The Firestore REST calls for user documents have their host hard-coded to Google's public Firestore endpoint. The same is true of the certificate lookups and the callable-function endpoint. Because of this, the desktop app cannot be pointed at a local Firebase emulator or any other host without rebuilding. I want the Firestore host and the functions host to come from the app settings, with today's public endpoints as the defaults. Existing installs should keep working unchanged, and developers and testers should be able to run against a non-production backend by editing a settings file.

In this class, every request builds its URL from a literal Firestore host followed by the /v1/projects/{projectId}/databases/(default)/documents path. That covers the GET of users/{uid} in the two read paths, the PATCH with updateMask.fieldPaths, and the fallback POST that creates the users document when the patch fails. The project id already comes from config.Firebase.ProjectId. The host is the only piece that cannot be changed, so that is what I am lifting into configuration.

The settings object gets a FirestoreBaseUrl on its Firebase section that defaults to the current host, so behaviour stays the same when nothing is configured. I keep the /v1/projects/... path in code rather than making the whole URL configurable. The setting then only names a host, which is what an emulator swap needs, and the document paths stay in code. Someone will probably type a trailing slash, so I trim it with TrimEnd('/') before appending the path and avoid producing a double slash. I apply this to all four URL sites here so no call slips through to production by accident. The certificate service does the same through its own _config. The callable helper gets a FunctionsBaseUrl with a {projectId} placeholder, because that host embeds the project id. I still need to check that every caller of these helpers passes a config loaded from the settings files and not a freshly constructed default.

A test should pin down three things. The default config yields exactly the old URLs. A base URL with a trailing slash yields a single slash before /v1. An overridden host in the local settings file wins over the shipped one while the other Firebase keys keep their values. The query strings, the update mask and documentId, must come through unchanged after the host swap.